Two problems in Navi Runner. First, if the selected skin's plug-in images are missing (for example, a skin folder that holds only its skin.xml), pressing the Navi Runner button still tries to launch iGO8 and leaves a broken screen. Instead it should start nothing and write a clear line to the event log saying iGO8 was not started because plug-in files are missing. Second, the floating button can be dragged near or past the bottom-right edge and saved there, where it can be hard to reach. Its saved position should stay fully inside the plug-in area.

The launch path probably starts iGO8 as soon as the Navi Runner button is clicked. It likely does not check first that the current skin provides the images the plug-in draws. To reproduce this, I create a skin folder named Bare next to Aura and copy only Aura's skin.xml into it. Then I point the Centrafuse config at SKIN=Bare, turn on LOGEVENTS and click the button. The process must never appear, so Igo8 stays null, and the log must contain "iGO8 not started: plug-in files missing". I check up front and log rather than throw. That way the host keeps running and the user sees why nothing happened. The Bare folder has to be deleted in a finally block so later tests get a clean install.

For the button, the drag handler stores the pointer position minus the grab offset. A drag from 10,10 to 300,200 saves 290,190. Nothing appears to limit that value, so a drag to 795,470 would save a spot partly off-screen. I clamp the stored X and Y so the whole button stays inside the plug-in area. The existing drag test gets a second gesture that grabs the button at 300,200 and drops it at 795,470. The saved values should then be 768 and 448. The test still checks that no FULLSCREENTOGGLE is sent, that fullscreen stays True, and that iGO8 exits at the end.

The default-config test elsewhere now reads the config file while the host is still running. So the defaults probably have to be written at first start, not only on shutdown. That needs a look alongside these changes.